The view model behind editing or registering a Konica embedded device cannot carry everything the form and controller exchange: the device's disabled and already-registered state, the login the application signs in with, and notes. It also lacks the field names EmbeddedDeviceID and AdminPassword. Those values are lost on post, and should be bound.

Today this view model holds DeviceId, MFPAdminPassword and AuthWarning, which defaults to true until a posted value overrides it. The controller code that was behind KONICA_DEFAULT_LOGIN now always compiles. It and the embedded configuration speak in terms of EmbeddedDeviceID, UserName, Password, AdministratorPassword, Disabled and Notes, so this model needs matching members. I add EmbeddedDeviceID and AdminPassword as pass-through aliases of DeviceId and MFPAdminPassword rather than renaming them. That way existing callers and views keep working, and model binding fills the same storage under either name. If both names are posted, the value bound last probably wins, which is worth a look. Disabled, AlreadyRegistered, UserName, Password and Notes are plain properties.

Views and the edit path still need checking to confirm they use these names. A test should pin down three things: setting EmbeddedDeviceID updates DeviceId, AdminPassword round-trips through MFPAdminPassword, and AuthWarning still defaults to true.